The duration-lookup code and its neighbours are hard to read because the local names say nothing. The mappings for low, high, most-likely and remaining low/high fields are called things like iUsedXBeta and iUsedYBetaBase. The diagnostics flag is misspelled bDignostics. Elsewhere there are leftover names like strDistrib1, nCol1 and bStarred, where the value is really an elapsed-duration marker. A region title wraps the method but does not describe it. I want names that match the settings they come from and what they hold, with no change in behaviour, so the PERT duration logic can be reviewed safely.

GetDurationLowBaseHigh reads five settings: MapDurLow, MapDurHigh, MapDurML, MapDurRemLow and MapDurRemHigh. Each one picks a Duration1-10 field. It uses them to fill low, most-likely, base and high durations for a task. The locals holding those settings are iUsedXBeta, iUsedYBeta, iUsedYBetaBase, iUsedXBetaRem and iUsedYBetaRem, and nothing in those names links them to the settings keys. So the started-task condition, the remaining-mapping substitution and the three switches all need a mental lookup table to follow. The diagnostics parameter is spelled bDignostics. The method also sits inside a #region whose title talks about mirror lists, buffers and graphing tables, none of which is in this file.

The problem is purely readability, so I am doing a naming pass and nothing else. Each local takes the name of the setting it reads: iMapDurLow, iMapDurHigh, iMapDurML, iMapDurRemLow and iMapDurRemHigh. The parameter becomes bDiagnostics. The misleading #region and its matching #endregion go. I am deliberately not touching the && / || precedence in the started-task test, the order of the switches, the defaults passed to GetInputStringBoth, or the widening step. The existing comments already describe that behaviour, and a rename is only safe to review if the logic stays byte-for-byte the same apart from identifiers. Behaviour questions about that condition belong in a separate change, with their own tests.

The same kind of noise exists in the files around this one, and I want them to read consistently. In SetInputDistrib, strDistrib1 becomes strDistrib, nCountTotal1 becomes nCountTotal, and hWnd1 becomes hWnd. nCol1 becomes nTextField, which matches the parameter name SetInputDistribForTasks already uses for the same value. That method's strDistrib1 parameter and its recursive call change to strDistrib as well. In the duration-field writer, bStarred becomes bElapsed, because it is set when the task's Duration text contains the elapsed marker and is passed to ConvertDuration as such. Other files probably carry similar names, and they still need a look.

The one rename with reach beyond its own body is the public parameter bDiagnostics, along with strDistrib on the two public distribution methods. Positional callers are unaffected. But in C#, a caller using a named argument such as bDignostics: true would stop compiling, so I need to search the project for named-argument uses of the old names. Removing the region is harmless as long as both directives go together, or the file will not compile. Inside the method, every use of each local has to move in one step. That covers the condition, the assignment of the remaining mappings, the low/high guard, the three switch heads and the ML guard. A missed use would fail to compile rather than silently misbehave, which helps here.

There are no new edge cases, because the semantics do not move. The existing ones still apply. Convert.ToInt32 throws on a non-numeric setting. A mapping of 0, or anything outside 1-10, selects no field. If either the low or high mapping is 0, low and high stay 0 and ML stays -1. A started task only switches to RemainingDuration and the remaining mappings under the condition as currently written.

Tests should pin the observable results so that a later cleanup can be checked against them. With default settings, an unstarted task should give base equal to its Duration and low/high taken from Duration1 and Duration3. The documented widening case should hold when diagnostics is off: low 8, base 10 and high 9 give low 8 and high 10. With diagnostics on, the raw values should come back unchanged. A zero low or high mapping should leave both at 0 and ML at -1. A started task with both remaining mappings set should read those fields against RemainingDuration.